After the first launch, the game always comes up in the language at index 6 and ignores the language the player saved or that was picked from the system locale. It should start in the stored language, so the player's choice survives restarts.

Right now, on every launch after the first-run branch, Dgr is set to 6 and written back to PlayerPrefs "dil". That overwrites whatever the first-run branch or the player chose. The button sprite is then taken from the dil array at index 6, the loop applies the entry whose say is 6, and Tiklandi starts cycling from 6. So the hardcoded value is the whole bug. I'm replacing it with PlayerPrefs.GetInt("dil") so Dgr starts from the stored value. Writing it back becomes a harmless no-op, so I leave it alone.

Edge cases. GetInt returns 0 when nothing is stored, so an unset key falls to the first language. The sprite lookup still needs the dil array to have an element at the stored index. The comments should stop claiming the index is 6. Tests should pin down that a stored dil of 1 shows English and that Tiklandi then moves to 2. They should also check that the button sprite matches the language and that the first launch in tr-TR stores 0. A locale with no matching entry, such as de-DE, should fall back to the first language.